On the help screen, a click on the right or left arrow that arrives when it cannot be acted on is kept. For example, pressing right on the last page is remembered. It fires later, and the page jumps unexpectedly. Each arrow press should only count when it can turn the page.

In the per-frame update of scene_help, each arrow is checked through the stateUp flag on its buttonRayMouse component, together with a bound on index. The flag is cleared only inside the branch that actually turns the page. If the bound fails, for example Left with index - 1 < 0, stateUp stays true. It then fires on a later frame once the index changes, which turns a page the user never asked for. The fix is to clear each button's stateUp right after its check every frame, whether or not the page turned. That keeps the existing branches and their in-branch reset as they are.

Another option is to fold the bounds into the button state, for example by disabling the arrow at the ends. That means touching buttonRayMouse or the scene objects, so the unconditional reset is the smaller change. A test should press right on the last page, then press left. It should confirm that only one page turn happens and that no queued right move follows.